The asset cache breaks in three ways. When the cache index still holds an expired entry for an image that also ships inside the app's StreamingAssets, startup fails instead of using the bundled file. A sound that ships with the app is looked for in the downloaded-files folder, so it does not play. When saving a download fails (for example, the disk is full), the item is still recorded as present and the batch reports no error. Bundled assets should be used and played from the bundle, and failed saves should count as errors and stay out of the index.

In the pass that registers files found in the bundle, an entry is created only when `HasUpdatedValue(kvp.Key)` is false. It is created with `items.Add`, and the comment claims this happens only when no entry exists. That claim is probably wrong for expired entries. An expired item still sits in `items`, but `HasUpdatedValue` probably reports it as not updated, so `Add` hits a duplicate key and throws. The fix is to assign through the indexer instead. A missing entry gets created, and an expired one gets replaced by the bundled streaming-asset entry, which is not expirable. I prefer this to removing the key first because assignment covers both cases in one step.

`PlayAudioCoroutine` always builds a `file://` URL into `persistentDataPath/res2` from the file-name part of the stored name, and it ignores `isAsStreamingAsset`. A bundled sound is never copied to res2, so the load fails. For a streaming asset I will build the path from `Application.streamingAssetsPath` plus the stored name. On Android that path is already a URL, while elsewhere it is a plain path. So I will add the `file://` prefix only when the result has no `://` in it. Downloaded files keep the res2 route unchanged.

In `LoadResourceRemote`, a failed `File.WriteAllBytes` shows the disk-full message but otherwise continues as if the save worked. The key gets indexed with a file that probably does not exist, and later loads will trust it. I will track whether the write succeeded. The batch still consumes the item either way, so progress and finishing keep working. On a failed write I will increment `actionSet.errorCount` and skip the `items.Add`. The existing removal of an old entry for the key still happens, so the item ends up out of the index and should be fetched again next time. I still need to check how `errorCount` feeds into `finishEvent` so that the batch reports the failure. The doc comment needs updating to match. The `WWW` is also never disposed in this coroutine, so I will dispose it at the end on both the success and error paths.

The tests should pin down two cases. First, a cache index with an expired entry for `chapter_1_chapter_1.png`, plus a bundled 4×4 PNG of that name, must load a sprite 4 pixels wide after a restart. Second, a bundled sound must actually play, and no copy of it should appear under res2.